Several parts of the database layer misbehave. Looking up or creating a ParamX for a CharExt plus Param searches by base code rather than by the CharExt, so it can return the wrong record or none. The CATVER listing ignores the caller's filter, sort order, skip and take, and always returns everything unsorted. Creating a ParamX through the generic factory with BaseCode, CharExt or Param objects fails on a cast. Callbacks fire more than once when the same object is prepared repeatedly. All four should behave as callers expect.

There are four separate faults here. The first is in the two ParamX paths that take a CharExt. The one that takes entities and the one that takes keys with a seekFirst flag both call ParamX.FindByBaseCodeAndParam and pass the CharExt key as if it were a base code key. That looks like a copy from the BaseCode variant. The CharExt-keyed finder on ParamX should be called instead. I expect FindByCharExtAndParam to exist, but its signature still needs a look. The second fault is in the CATVER listing. It receives criteria, orderBy, skip and take, but passes empty strings and zeros to CatVers.CATVERS, so every caller gets the same full, unordered list. The fix is to pass the parameters through.

The third fault is in the generic factory branch for ParamX. The code checks that items[1] is a BaseCode or a CharExt, and then casts items[1] and items[2] straight to Guid. That cannot succeed for a reference type, so every call through those branches throws an invalid cast. Dispatching on the type is right. What is needed is to take PrimaryKey from the BaseCode or CharExt object and from items[2] as a Param before calling NewParamX1 or NewParamX2. This assumes callers always pass a Param in position 2. If one passes something else, it will still throw, but with a clearer cast error against the real type.

The fourth fault is in InstallCallBacks. It only ever adds the SelectCB, FindCB, NewCB and DeleteCB handlers. The lookup paths call it for every object they return, so an object that passes through twice gets duplicate subscriptions, and each event runs the handler more than once. I could add a flag to each object to record that handlers are installed, but that touches every object type. Removing each handler before adding it is simpler. Delegates built from the same target and method compare equal, so removing a new delegate instance detaches the existing subscription. Removing one that was never attached does nothing, so the first call is unaffected. The comment there currently describes the duplicate behaviour, so it needs rewriting.

Tests should check four things. Calling InstallCallBacks twice on one object and then raising each event should invoke the handler exactly once. A CharExt and Param pair should return the ParamX tied to that CharExt, both with and without seekFirst. The CATVER listing should honour skip, take and ordering. The generic factory given BaseCode or CharExt objects should create a ParamX without throwing.